In the authentication code's version comparison, the regex that pulls a four-part version number out of the server's STRINGVALUE is named as if it matched IP addresses. That misleads readers about what the check does. It should be named for what it actually matches, with no change in behaviour.

The code takes the executing assembly's version and trims it to two dot-separated parts. It then builds a regex of four dot-separated digit groups and, when traverser holds STRINGVALUE, rebuilds that same regex and matches it against the server version string. Later logic looks at whether the match is non-null and non-empty. The pattern has nothing to do with IPs, yet the variable is called ipRegex. Anyone reading the version check might assume the code is parsing an address. That probably comes from the pattern looking like a dotted quad.

I'll rename it to versionRegex at the declaration and at both uses inside the STRINGVALUE branch. The pattern, the reassignment and the match call stay exactly as they are, so behaviour does not change. Dropping the redundant reassignment or inlining the regex would also be reasonable, but I'm keeping this a pure rename. The variable is local, so nothing outside this method needs changing. The existing tests for version matching should pass unchanged.